In the wolf-bite scenario script, the monk's right-click at the campfire is sent before the monk is touching the campfire trigger. That no longer matches how clicks reach the game. The scenario should show a real right-click while standing at the campfire, so the addLife, flames and door output stays meaningful.

Right now the first bite pass calls Engine.Click(1) and only then fires OnTriggerStay on the campfire with the monk. It then prints sheep2's slider value, runs 2.1 seconds, and reports whether campfire.partical is active and whether the door animator is in DoorOpen. That order only worked while a click was still visible from inside the trigger callback. The sibling tests now use a different order: touch first, then Click, then Step. So the click is probably read in the next frame's update, and the trigger only marks that the player is in range. Left alone, the printed health, flames and door state would probably not reflect any interaction.

I'll follow the same pattern. I touch the campfire with the monk, click the right button, and step one frame before printing addLife. I'm not faking a second trigger call instead, because that would hide whether the per-frame path works. The check should pin down that sheep2's health rises only after that step, and that the flames and DoorOpen follow after Run(2.1f). It only happens on the first bite, because of the bite > 1 guard.